Holding the "R" button near a house door makes the door keep flipping open and shut instead of toggling once. The E key already toggles it once per press, and the controller button should behave the same way. Closing the door should also set a proper unit rotation.

OpenCloseDoor checks Input.GetKeyDown(KeyCode.E) || Input.GetButton("R"). GetKeyDown is true only on the frame of the press, but GetButton stays true for as long as the button is held. So while "R" is down, every call flips IsClosed and swaps the door's rotation, and the door flickers. Switching to GetButtonDown("R") makes both inputs edge-triggered, so a press toggles the door once. I am keeping the "R" axis name. Debouncing the door with a cooldown would also stop the flicker, but that adds state, and the held key is the only real cause.

The closing branch sets new Quaternion(0, 0, 0, 0). That is not a unit quaternion and only works out to identity because Unity normalises it. Quaternion.identity states the intended "closed" rotation directly. A test should check that holding "R" over many frames flips IsClosed exactly once, and that closing leaves the rotation equal to Quaternion.identity.